When I right-click a component in Inventor's model browser, the iProperty panel ignores that browser selection and never shows the component's properties. Also, the document rows and the occurrence rows carry the wrong German group captions ("Bezeichnung" and "Baugruppe"), which do not match their translation entries. Both should show what the user actually selected, with the right labels.

Right now the handler sets contextBrowserNode to null and then checks it straight away. Nothing in between looks it up, so the branch that resolves a ComponentOccurrence from the browser node can never run, and a browser-pane selection is silently dropped. The fix is to fill that variable before the null check. I will walk the BrowserNodes of the active pane's TopNode in the active document and pass the node in by reference. I prefer a recursive search over reading only the top level, because occurrences sit nested in sub-assemblies. If nothing is selected, the variable stays null and the existing fallback still applies. I still need to check how a document with no active pane behaves; the surrounding try probably covers it.

The second problem is in the captions given to BuildPropertyRows. They pass default texts that disagree with their Translate indices: 16 should read "Alle (aus Physical)" and 15 "Ausgewählte iProperty". So the labels in the untranslated fallback are wrong. A test should select an occurrence and check that its rows, tagged with that occurrence, carry the expected names and values.